Three things in the built login and registration screens do not behave like the real game. Registering with two different passwords should show the mismatch warning and register nothing, but the repeated-password field carries the wrong words. A role name the player types is never checked when entered, so a taken name is only caught later, if at all. The app-update prompt is handed straight to the update screen instead of being loadable as the game loads it, under "Login/UpdatePanel_prefab". Each of these flows needs to be testable end to end.

The host builds the game's UI by hand, and three parts of it do not match how the game code uses them. The update panel builder creates the "UpdatePanel_prefab" object itself, with an UpdatePanelSP that has OK and Cancel message buttons and a Text label. It then puts Resources.AsPrefab(prompt) straight into cu.n_AppVersionTipsPrefab. The registration box gives every CheckedInput the same alertWords: "不能为空", "只能是字母或数字", "长度为6到12位", "已被使用". The name panel's "Name" field is a plain Input with no check attached.

For the update prompt, I want the object to sit where the game looks for it, as a resource at "Login/UpdatePanel_prefab". I will move its construction into its own method, Resource_LoginUpdatePrompt, which registers the prefab under that path with Resources.Register. The update panel then takes it with Resources.Load of the same path. The Resource_ prefix probably matches how the host finds and runs its resource registrations, but I need to check that before relying on it. Registration also has to happen before the update panel is built, or the Load returns null. A test should push the server's AppVersion to "1.1", find the UpdatePanelSP, and check that Cancel is active, since a forced update hides it. Clicking OK should open the store URL. Clicking Cancel should open nothing and still reach the login screens.

The alert words are wrong for two of the three fields. "Already used" fits only the account. On the repeated password, that fourth slot should say the two entries differ. The first password has no fourth case. I could build the arrays inline at each call, but that repeats the three shared words three times. Instead I will give CheckedInput a lastWord parameter. A null lastWord gives the three-word array, and any other value is appended as the fourth word. The account passes "已被使用", the first password null, and the repeated password "两次输入的密码不一致". The doc comment should say this, because the null case looks accidental otherwise. One edge case needs a look: RegisterUICheckStatus must not index the fourth word for the PassWord type when only three are present. I assume it never reaches that case for the first password, but I should confirm.

For the name field, I will set UIInput.functionName to "F_CheckMsg" so submitting the input calls the check. I will also add a CMMsgUICheckStatus with n_CheckMsgType Name and point its CMMsgUIManager at the panel, the same pattern the register inputs use with their manager. I assume F_CheckMsg is the method name on CMMsgUICheckStatus that the input's message reaches, and I should verify it. The NamePanel summary should also say that a typed name is checked when entered.

The tests should cover each flow from the player's side. For registration, type "lingyun88" with "secret88" and "secret89", click register, and expect the tip text to equal ResourcePack.Strings[14]. The world must have no "lingyun88" afterwards. That tip comes from the server pack, so the test pins the observable tip and that nothing was registered, not the alert array itself.

For the name check, add a player already named "白虎". Log in as an account with no nickname, type "白虎" and submit. The tip should be DB string 16, and F_GetInputStatus()[0] should be false. Then type "云中君", submit, confirm, reach XianFu_XT, and check that both the server and the login DB hold the new name.